Several enumerations in the application surface their member names directly to users, so choices such as the delivery-note type, the note kind (header or footer) and the product pairing method appear as run-together, diacritic-free identifiers like "DodaciList", "Zapati", "Zahlavi", "KodVyrobce" or "Ean". Users should see proper Czech wording with diacritics and word breaks, and abbreviations written correctly, so the options read naturally in forms and filters. The behaviour tied to these values (report selection for sales receipts, note filtering, product pairing) must keep working exactly as before.

This code chooses between the receipt report and the normal one. It does so by checking whether a DodaciList's "Typ" equals TypDodacihoListuEnum.Prodejka, and it uses TypDodacihoListuEnum.DodaciList as the fallback. It limits PoznamkaZapati and PoznamkaZahlavi lookups by building a BinaryOperator on DruhPoznamky against DruhPoznamkyVDokladuEnum.Zapati or Zahlavi. When it pairs imported items, it switches on TypParovaniProduktuEnum, including KodVyrobce. The labels users see probably come straight from the member names. The enum definitions are renamed elsewhere to Dodací_list, Zápatí, Záhlaví, Kód_výrobce and EAN, so every reference here has to follow or the build breaks. The same applies to the employee note filter and the EAN pairing case in other files.

I could instead keep the ASCII identifiers and attach a display caption. That would leave the code untouched, but it only helps if every place that shows these values honours such an attribute. Renaming the members makes the name itself the label, which is probably why that route is taken. The underscore stands in for the space, because identifiers cannot contain one. Nothing about the logic changes. The comparisons, the default value, the criteria operands and the switch arms keep the same meaning, and KodDodavatele and Nazev stay as they are.

The real risk is anything that relies on the member name rather than the numeric value. That includes persisted data stored as strings, report or layout files that reference enum names, configuration text parsed into an enum, and any GetValue path that converts from a stored string. All of these need a look and possibly a data migration. If the persistence layer stores enums as integers, the criteria keep matching existing rows. Tests should cover four things: a Prodejka still picks the receipt report, a missing "Typ" still falls back to a normal delivery note, header and footer note lookups return only notes of the right kind for the document type, and pairing by manufacturer code and by EAN still finds the expected products.